In demo mode, the production planning form's create action (F4) still generates work orders for a plan date past the demo period. The voucher entry forms already refuse such dates with the demo message. This form should refuse them the same way: show "You are using Demo copy and can feed data for 30 days only." and create nothing. A date that is still inside the period should create vouchers as it does today.

Today the save handler never looks at the plan date in terms of the demo period. It runs its earlier checks, asks the Yes/No "Create ?" question and disables cmdSave. Only then does it parse `Dated` from `ReportFilters`, using index 10 for SaleOrderDPlann and 6 otherwise, and loop over `Rows` building one voucher per row. So in demo mode the form writes vouchers for any date. I want it to apply the same rule the voucher date boxes apply, based on `GlobalConstant.Lic_Demo` and `CompanyInfoIxdatix.BooksFrom_Roman`. It should also show the same OK-dialog message in the same style as the existing validation failures just above it.

The check belongs before the confirmation prompt, so I am moving the `Dated` parse up with it. Checking inside the row loop would be the wrong place. Every row shares one date, and a refusal there would come after cmdSave has already been disabled and the user has confirmed. Putting it up front means the early `Exit Sub` leaves the button enabled and nothing is half-made. Moving the parse does not change which filter index is read. A test should run the make-to-stock flow in demo mode with books from a fixed start date. It should check that a date just past the period produces only the demo message and no voucher rows, and that the period's last day still creates one. It should also restore the demo flag and the books date afterwards.